The camera settings form reads the trigger source correctly only for the "00EF" camera type. On "00F0" and "00F4" cameras it falls through to other handling. It also shows the strobe polarity inverted. The form should reflect the camera's real state for all three types.

When the form loads, it reads registers 0x2f, 0x58, 0x56 and 0x7d over GPIO. Only when Global.var.CameraType equals "00EF" does it use bit 0x0080 of Reg0x2f to choose between radExtern and radCC1. The "00F0" and "00F4" models probably expose the same register layout. Right now they skip that branch, so their trigger source radio buttons are wrong. Adding the two types to the existing condition is the smallest fix. A separate branch would only duplicate the same bit test. The other places in the file that check CameraType still need a look to see whether they also need these types.

The strobe polarity read goes through ReadCamera with "04", "0e". Today it ticks radStrobePolarityHigh when the reply is "0000". That looks inverted, because the trigger polarity just above it sets High the other way. Going by that, "0001" should mean high. Any other reply, including an error string, still falls to Low. A test should check the High/Low selection for "0000" and "0001", and check the extern/CC1 choice for each of the three camera types.